The pattern language has a FlipDisparity() directive, and it currently inverts a bit just like an error marker does. It should only make the next symbol be coded with the other running disparity. Otherwise the pattern carries an unintended bit error. Only genuine bit-flip error markers should invert data.

Right now DoErrorInsertion treats every ErrorSubBlock the same. For each one it walks forward to the first non-empty pattern sub-block and inverts its first bit, and it raises an error if no such data follows. A disparity-flip marker probably shares the ErrorSubBlock type, so it gets a bit inverted too, and a trailing FlipDisparity() at the end of a block makes the insertion fail. My fix keys the bit inversion on the marker's FlipBit property, so markers that aren't bit flips are skipped. I prefer that to a separate subclass or type check because the marker already carries that distinction. I'll also update the summary to say "bit-flip error marker".

How the disparity flip itself is applied to the 8b10b encoder still needs a look. The test should pin down that K28.5-, FlipDisparity(), K28.5 yields 0011111010 twice. It should also check that 0xFF followed by a trailing FlipDisparity() gives 11111111 unchanged and raises no error.